The comments on the lotação tree helpers misdescribe what they do. fCaminho's comment gives an empty string as its loop result, although the function returns a list. ExisteReferenciaCircular's comment describes only a loop that returns to the starting lotação. Maintainers need accurate comments to use these safely.

fCaminho is declared to return a List(Of String), yet its summary says it returns "" when walking up the parents revisits a code. A list cannot be "". The value that signals a loop is Nothing, and callers have to test for that, not for an empty string. The comment should say Nothing so nobody writes a check that never matches. The rule for what counts as the top stays as it is: a parent that is empty, is the lotação itself, or is not registered.

ExisteReferenciaCircular's summary says it returns True when walking up from a lotação of CodEmpresa leads back to that same lotação. A walk can also start outside a cycle and then enter one, for example A to B to C to B. The check catches that case too, so the comment should say "runs into a loop" and that the message tells the user where the walk starts. I still need to confirm that the message wording matches this. A test should cover a chain feeding into a cycle that does not contain its start, and should check that fCaminho returns Nothing in that case.